The note constructor that reads a data row sets the note type through a hard-to-read cast chain and a bare literal 1 for a missing type. The wanted code states the null default by its enum name and reads plainly, with no change in behaviour.

Right now, when the "type" column is not DBNull, the note constructor unboxes it to NoteType, casts that to int, and then casts the whole conditional back to NoteType. When the column is null it uses the literal 1. The round trip through int does nothing: the value is unboxed as NoteType either way. The 1 hides which member is meant. The existing comment already calls the default "NoteType value 1", and I am renaming it to NoteType.System. That only holds if System is 1 in the enum, so I check the definition before relying on it.

The fix is a plain conditional: an unboxing cast to NoteType for a non-null value, and NoteType.System for null. I update the comment to match. The unboxing rule stays as it is, so a column that does not hold an int-based boxed value still throws, just as before. The same kind of cleanup is going on in sibling constructors, such as the PODType default, so I keep the style consistent. A test should check that a null type gives NoteType.System and that a stored int maps to the matching enum member.